The lookup and view tests drive the modal frmLookup through their own LookupDriver helper. It is constructed before the form opens and checked afterwards, and it also builds the test datasets. Most other form tests already use the shared DriveModal helper, so the project keeps two ways of doing the same job. I want these tests to go through the shared modal-driving path and the shared dataset builder. Failures and stray message boxes should then be handled in one place, and each test should read as a single show-and-drive call.

Right now each lookup-style test, such as ShowViewUsesTheGivenNamesWidthsAndSize and ExportWritesCompanyTitleAndRowsToExcel, works in three steps. It creates a LookupDriver with the steps lambda, calls ShowView or ShowLookup directly, and then calls oDriver.Check(). Datasets come from LookupDriver.Items. DriveModal in LangTestHelper already covers this pattern. It runs the show action, drives the form of type T from a timer, closes the form, rethrows failures from inside the drive, answers message boxes, and asserts that the form appeared. Keeping a second driver means a second place where timing and error handling can go wrong.

My plan is to move the dataset builder into DatabaseTestHelpers as a friend function Items. It builds a table named "Items" from a two-column name/type array plus a ParamArray of rows, so every test calls Items(...) unqualified. Each test then becomes DriveModal(Of frmLookup)(Sub() show, Sub(oForm) steps). Where the return value matters, as in LookupTests, the show lambda can assert it inline with Assert.True(oLookup.ShowLookup()), and the assertions on SelectedDataSet stay after the call. I am choosing this over keeping LookupDriver as a thin wrapper because a wrapper would still be two names for one mechanism.

One edge case is that some lookup path may return without ever showing the form. The current DriveModal would then fail with "The form was not shown". To cover that, I will give it an optional bExpectForm parameter that defaults to True, so existing callers keep the assertion. I still need to check which tests need False. After the move, LookupDriver should have no callers and can probably be deleted. The tests themselves should keep pinning down the same behaviour as before: caption, column names and widths, no selection, the Excel export contents, and the chosen rows.